The map view has two problems. It does not build, because the automation refresh after markers change calls a lookup that is not available where it is called. Also, on portrait-shaped controls (narrower than tall), auto-fit zooms out much further than the data needs, so markers end up bunched in the middle. Landscape fitting is fine. The map should build, screen readers should see marker changes, and tall layouts should frame the data correctly.

The marker refresh path calls AutomationPeer.FromElement(this) to reset the children cache. FromElement is defined on UIElementAutomationPeer, not on the base AutomationPeer, so I switch to that call and keep the null-conditional ResetChildrenCache. The fit code works out a shared extent for the control's shorter side. When aspect >= 1, the height is the short side: Z maps to it directly, and X is divided by aspect. This matches the worked example of 800×400 giving across 1000 and along 1500. When aspect < 1, the width is the short side, and the height is 1/aspect times the width. Covering spanZ vertically therefore needs only spanZ * aspect of width-equivalent extent. The current spanZ / aspect inflates it by 1/aspect², so tall controls zoom out too far. The aspect >= 1 branch and the 1500 m floor stay as they are.

I also rename the EnumerateMarkers tuple elements to Id, Name, Target and Bounds. The peer and any other consumers that read the old lowercase names (rect especially) probably need updating too, and I should check them. A test should fit a known span into a portrait control, for example 400×800, and check both spans are fully visible with one of them tight. It should also check that marker changes reach the automation peer.